Moving a task to the in-progress state by name does not land on the right state. The stored task state is called "In progress", but callers use "InProgress". The name should be the one callers use, so that changing a task's state by name works.

Today the test expects task state 2 to be named "In progress", with a space. A task state change that passes the name "InProgress" probably finds no matching row, or the wrong one, because the lookup is by name. I'd rather make the stored name match what callers pass than add fuzzy matching in the lookup. Matching loosely would hide mismatches and leave two spellings of one state in use. The stored row or the seed data for state 2 probably needs to become "InProgress". I still need to check what UpdateState writes back, so that re-saving a state cannot reintroduce the old spelling.

The test should pin down three things. First, saving state 2 through UpdateState and reading it back still gives "InProgress". Second, a fresh task that starts in "New" and is then updated via UpdateTaskState with "InProgress" ends up with state ID 2. Third, the existing checks on default states and BLI state IDs should keep passing.